The small generic holder that pairs a report part's sheet caption with its key template is named `fe`. That name says nothing about what it holds, so the workbook-matching check that rejects workbooks built for another report is hard to read. Give the type a descriptive name. Behaviour must not change.

The check builds `allParts` from `Rp.standardReport.Instance.AllParts`. Each part becomes a pair of its sheet name (passed through `ExcelUtils.xlSheetName` on `OriginCaption`) and its `KeyTemplate`. The check then passes if at least one bind has a matching key and a trimmed sheet name equal to the trimmed caption. The pairs use a type called `fe`, whose only clues are a doc comment and its `caption` and `key` fields. At the use sites, `new fe<string, string>` and `List<fe<string, string>>` tell a reader nothing. I could replace it with a tuple or an anonymous type, but the `caption` and `key` fields already carry meaning. A plain rename to `PartCaptionKey` is the smallest change that makes the query readable.

The class declaration and its constructor get renamed together with both use sites here. Other files may also refer to `fe`, so I need to search the project for every reference before building. There is no change in logic: the filter, the trimming and `Any()` all stay as they are. A test should confirm that a matching bind still returns true, and that a mismatched key or sheet name, or an empty `binds`, still returns false.